A value held by an XML data node can be stored as a file next to its siblings, for example "V0000003". Saving such a node ignores that file name, so the value goes to the wrong place. Also, after an update the shared store appears to stay in update mode, so a later plain save can skip unchanged data. Saving a node should write exactly its own named file, and updates should not change how later saves behave.

Today the node's save path calls the store's directory-only Save and drops the node's fileName. Load and Delete are being changed alongside it to respect the file name as well. The store has no public save that takes a file name, even though its internal ValueToXml already accepts one. So I'll add a Save(directory, fileName, value) overload. It sets storeType to Store, resets itemProcessed and stopRequest, calls ValueToXml with the given name, and fires the final progress callback the same way the sibling methods do. The node casts iDataStore to MainXml to reach it, because the overload isn't on the interface.

The second issue is state. Per the doc comment, Update rewrites a value's XML or comments only when they changed, while Store always writes both. The three update-style methods probably set storeType to Update, and they never set it back. The store is a single shared instance, so the next call made without an explicit mode inherits Update. I'll restore storeType to Store after each of their ValueToXml or ValuesToXml calls. The new overload also sets Store explicitly rather than relying on that default.

A test should save a named value, reload it, and compare it with the original. It should also run an update followed by a save and check that the save writes everything.